Several entry points that force comma-decimal, dot-grouping number formatting each build a `vi-VN` CultureInfo that is never used. Beside it sits a second culture object under a numbered or unclear name (`culture1`, `culture2`, `CUS`) that does the real work. This is confusing to read and invites using the wrong object. The unused culture should go, and the culture that is actually applied should have a clear, consistent name. Number formatting must not change.

In `backgroundWorker_ExportExcel_DoWork` I build `culture` as `vi-VN` and then never read it again. The object that matters is `culture1`. It is copied by name from the thread's current culture and given "," as decimal separator and "." as group separator. It is then installed as the thread's CurrentCulture and later assigned to `_workbookExport.Options.Culture`. The `MainView` constructor and the download worker follow the same pattern with `culture2` and `CUS`/`IND`, and the print worker also has a stray `vi-VN` object. So I delete the unused `vi-VN` construction everywhere and rename the working culture to plain `culture`. I do not switch to actually using `vi-VN`, because that would bring in Vietnamese date and other formats that the current output does not use. The copy-by-name approach is kept because the thread's own instance can be read-only.

Behaviour should not change. The thread culture and the workbook culture both stay the separator-overridden copy. In the export worker, the workbook assignment is the only later reference to `culture1`, and it has to follow the rename. A useful check is that an exported amount such as 1234.5 still renders as "1.234,5".